The shot clock landscape screen and the display screen each carry an identical copy of the rule for what happens when the user closes them. The two copies can drift apart. The behaviour should be defined once, so both screens always ask for confirmation and close the scoreboard in the same way.

Right now frmShotClockLandscape_FormClosing and frmDisplayScreen_FormClosing run the same logic. If the form is already IsClosing, or the close reason is ApplicationExitCall or FormOwnerClosing, they return and do nothing. Otherwise they pass e.Cancel by ref into m_oScoreboard.FormClosing, together with Options.ConfirmCloseScoreboard.Value, and write the result back to e.Cancel. Both copies also carry a doc comment saying the same thing in slightly different words.

I'll move this into a static helper in UIHelper, the place that already holds shared screen behaviour. It takes the form as a BaseScoreboardForm, which is probably where IsClosing comes from, along with the event args and the scoreboard. I'll join the switch and the IsClosing check into a single condition. The early returns still have to cover the same three cases, so the application-exit and owner-closing paths keep asking nothing. I'll also keep the pass-through of an e.Cancel that is already set.

Tests should check three things. A user close with confirmation on can be cancelled. ApplicationExitCall and FormOwnerClosing do not prompt. Closing while IsClosing is set does not prompt either. Any other screens that still have a local copy of this handler should be checked and moved to the helper too.